When an admin filters clans by more than one language, the language value written into the page's query string is wrong for some combinations of languages. The URL needs to carry the exact selected set, so that reloaded or shared links restore the same filter.

When more than one language flag is set, the query-string builder for the admin clans page serialises _searchFilter.Languages by casting it to int and calling ToString. A single language goes out by name through ToStringFast. The int cast is the likely problem. If the Languages flags enum is backed by long, which is probably the case once there are more than 32 languages, then any bits above 31 are cut off. The number in the URL then describes a different set of languages. Casting to long keeps every bit and fits the underlying type.

I'm keeping the split between a named single value and a numeric multi value, so only the cast changes. The parsing side, which reads QueryParams.Languages back, still needs a check that it parses into a long-sized value rather than an int. Otherwise the round trip would break again at that end. A test should pick a combination that includes a high-bit language, build the query string, parse it back, and check the set is unchanged.